The Czech comment beside the two ANAMusic.pauseAll() calls in the Android music code of AudioCtrl is garbled ("ainou taneu") and unreadable. It should say in correct Czech that all other music is paused, so anyone reading the audio code knows what the call does.

On Android, AudioCtrl calls ANAMusic.pauseAll() before seeking and playing a clip. It does this twice: once before starting androidMoonGarden at startTimeFinalni, and once before starting androidPowerUp from 0. Both calls carry the same inline comment, "pozastavit vsechnu ainou taneu". The first half, "pause all", reads fine. "ainou taneu" is not a Czech word. The intended meaning is plainly "jinou hudbu", "other music", which matches what pauseAll is for. The English comment above the first call says the same thing: pausing everything keeps the power-up track from playing over the new one.

This is a comment-only fix, so the code behaves exactly as before. I'll correct both copies to the same wording so they stay consistent. I'll keep the comment in Czech, without diacritics, to match the other comments around it rather than translating it. Nothing else has to change, and there is no behaviour here for a test to check.